Analytics custom events that are queued to be sent later do not keep their contents when Unity serializes them. The event name, user id, gender, birth year and parameter list all come back empty, so stored or inspected events lose their data. Queued events, with every parameter, should survive serialization intact.

The private CustomEvent and CustomParameter classes are marked System.Serializable, but all their fields are private and have no attribute. Unity's serializer only writes public fields or fields marked SerializeField, so it writes nothing for them. The same is true of the pending `stack` list in the enclosing queue class. Because of the `unsaved` flag, the queue is probably persisted somewhere, which would mean saved events come back as empty objects.

I'd rather add SerializeField than make the fields public, so the encapsulation stays. For `eventName`, an auto-property with a private setter, I need `field: SerializeField` to reach the backing field. Its key will then be the compiler-generated backing-field name, not `eventName`. I still need to check that the enclosing queue class is itself serializable. I also need to check what `Type` in CustomParameter is: an enum works, but System.Type would not serialize. A test should round-trip a CustomEvent with several parameters through JsonUtility and check every field and parameter.